The test for multiplier share adjustment only checks a 0.5/0.5 target. A calculator that ignores the targets, or returns equal multipliers, could still pass. The test should use unequal targets so it shows that the computed multipliers reproduce the requested shares exactly.

Right now the test passes 0.5 and 0.5 as target shares to ExternalEffectAdjustmentCalculator.ComputeMultiplierAdjustmentAsync. It then feeds the multipliers back with UseShareAdjustment on and ShareAdjustmentMethod.Multiplier, and asserts both simulated shares equal 0.5 to ten decimals. That target is symmetric, so it is a weak check. If the two products already come out even, or if the multipliers happen to be equal, the test passes without showing that the calculator follows the targets. The same weakness probably shows up in other tests in the suite that only check sums or orderings, and those are being tightened to concrete values too.

I'll switch the targets to 0.3 and 0.7. Distinct values also pin the ordering, so a swapped index between the target array and the shares array would fail. I keep the ten-decimal precision because a multiplier adjustment should hit its targets exactly, not just roughly. Scenario setup, utilities and the rest of the call stay as they are.